In the admin FTP file browser popup, the root folder lists fine, but expanding a subfolder such as "logs" does not show the files inside it. Browsing down into the FTP server's subfolders should list their contents, so that a log file below the root can be picked.

For every folder it lists, the XML feed writes an item with a ContentCallbackUrl. That URL calls the same feed again with the folder in "d", built as resource.FullPath plus a backslash. FTP paths use forward slashes. A backslash-terminated directory is probably not resolved as that folder by the server, so the child request returns nothing useful. A forward slash is the separator FTP understands. The rest of the URL (server, port, user, password, wildcard filter) stays exactly as it is.

A sibling feed that lists folders by server ID lower-cases its "d" parameter. That breaks on case-sensitive file systems, so it should take the path as given. The test should start a real FTP server with a root file and a "logs" subfolder holding ex240101.log. It should load the root feed, follow the logs item's callback URL, and assert that the nested log file is listed. A wrong password should still give the unable-to-connect error.